When the program is started from a shortcut or another working folder, the updater breaks. The program looks for IXVINIAUpdate, unpacks it and reports its install folder relative to the current directory instead of the program's own folder, and the NF-e query screen fails to find PortaisProducao.xml. The updater should always live in, and point back to, the folder holding the executable. The parameters sent to it should carry the real "update the updater" choice, and the newest-file date should match the newest version. Otherwise updates land in the wrong place or are skipped.

Today every path to the updater is built from Environment.CurrentDirectory. That covers the ixviniaUpdate executable path, the extraction folder, and the Instalacao value passed to the updater. That is only the program's folder when it happens to be launched from there. From a shortcut with another "start in" folder, the zip is extracted somewhere unexpected, Process.Start looks for the exe in the wrong place, and the updater is told to install into the wrong directory. The query screen has the same flaw with PortaisProducao.xml: ReadXml throws and the catch reports it. I'm switching all of these to AppDomain.CurrentDomain.BaseDirectory. I'm not resetting the current directory at startup, because that would quietly change behaviour for anything else relying on it.

BaseDirectory ends with a separator, unlike CurrentDirectory. For Path.Combine that doesn't matter, but Instalacao is handed to the updater as a plain string, so I trim trailing '\\' and '/' to keep the format it got before. While I'm here, GerarXml and the file-writing variant should escape every string attribute with SecurityElement.Escape. An install path containing an apostrophe or ampersand would otherwise produce broken XML for the updater. Update stays a raw bool, formatted as True/False.

Two smaller faults sit in the same flow. In the loop that picks the newest package, a higher version updates maiorVersao and nomeDoArquivo but not maiorData. The remembered date can then belong to a different file than the chosen one, so I set maiorData alongside them. Also, parametrosUpdate.Update is hardcoded to false, so the updater never refreshes itself. I'm passing atualizar_update through instead, though I still need to check that it carries the caller's decision. On resources, the ZipFile is never disposed, which can keep the zip locked after extraction, so it goes in a using block. The web client is now disposed in a finally. I should confirm the download has really finished by that point, since there is a DownloadFileCompleted handler.

For tests, the updater test should run with the current directory set to a temp folder and expect parametros.txt under Ambiente.Pasta's IXVINIAUpdate folder. Any stale copy of that folder should be deleted first so the check is meaningful. It should also assert that the generated XML contains Instalacao equal to Ambiente.Pasta without its trailing slash. The portal query test should also point the current directory elsewhere. It should assert that Show raises no dialogs and that the homologation portal URL still appears.